When I load the logger events for a date range and the range has no events, the logger grid still shows the events from the previous load. For example, I load January and see one event, then load February, which has nothing, and the January event is still there. An empty range should give an empty list, so the display matches what the database actually holds.

There are two places that fill the VELROVEL_LOGGER table through the data adapter. Both allocate a new _ram.Logger.df_logger_ev array only when Rows.Count is greater than zero. When the query returns no rows, that branch is skipped and the array from an earlier load stays in memory. Whatever builds dgLogger from df_logger_ev then shows the stale events. The existing comment even describes this, saying the previous array stays when nothing is found. I want an else branch that sets df_logger_ev to a zero-length t_logger array. I could drop the condition and always allocate an array of Rows.Count, which would give the same result. The explicit else is smaller and keeps the current shape of both blocks. The comment needs rewriting to say the array is emptied.

An empty array is safer than null, because code that loops over df_logger_ev or reads its Length should cope with zero entries. Whether every consumer handles an empty array, including the grid fill and any code that indexes [0], probably still needs a look. A test should save one event in January, load January and expect one grid row, then load February and expect zero rows.